The season-cycling code in TileSpawnerP2, and the same logic in TileManager, keeps the current season in a private int called `value`. The name says nothing about what the field holds, and in C# it reads like the `value` keyword used in property setters. That makes SwitchSeasons harder to follow. The field should have a name that says it tracks the current season, with gameplay left exactly as it is.

SwitchSeasons is a small state machine. On the first call, `value` is 0 and currentDistance is below 1500, so it moves to summer and picks summerPrefabs. Each later branch tests `value` against 1, 2 or 3. It fires once currentDistance reaches previousDistance + 1500, then swaps tilePrefabs, and in the spring, winter and summer-again branches it also sets RenderSettings.skybox from skyboxes. The doc comment already explains that the field means "0 = unset, 1 to 3 = summer, spring, winter". The name `value` hides that, and since `value` is the implicit setter parameter in C#, it also reads wrongly at a glance. I'm renaming the field to `season` and leaving everything else alone.

I could go further and replace the ints with an enum, or compare against the existing `summer`/`spring`/`winter` fields instead of the literals 1 to 3. Both would touch behaviour-adjacent code, so I'll keep this to a pure rename. The same `value` field and SwitchSeasons logic live in TileManager, which needs the identical rename so the two stay consistent. Both fields are private, so other classes probably can't refer to them, though a quick search for reflection or serialized-name references is still worth doing. Unity serialization shouldn't matter because the field isn't public or marked serialized. A test should check that the season still goes summer → spring → winter → summer at 1500-unit intervals, with the same prefab and skybox at each step.